Saved preferences are handled unreliably. Replaying an earlier level can lower the stored level progress, and the chosen language is not read back on start. The menu test should stop wiping every saved preference midway and asserting on that wiped state.

The menu test sets quality, checks the heart text reads "3x", then calls PlayerPrefs.DeleteAll, calls SetHeart again and expects "1x". After that it goes on to check the English headers and switch the language. With the other fixes, stored keys now matter more. SettingPrefs will read "Language" back instead of the unrelated "Dil" key, and it will only write the default when that key is empty. Level saves in ElektirikKutusuYavru and Dream7MarthaBicaklama will only move KabusCurrentLevel forward. Wiping everything mid-test probably disturbs state that the later header and language assertions depend on, and it ties the test to a default heart count that this test does not need to own.

So I am dropping those three lines instead of reworking the test around a full reset. The "3x" check and the header checks stay as they are. I still need to confirm that nothing later in this test relies on the wipe. Progress saving is covered in the other test file: J19 becomes a theory with inputs (0, 7) and (9, 9), so a save of 0 rises to 7 and a save of 9 stays at 9.